Every test project that needs a database (Framework, Domains, Domains2, Desktop, EnvMonitoring, Server) carries its own copy of the same fixture code. Each copy holds its own Postgres connection string, sets the company type, builds a uniquely named database through the manager, and drops it afterwards with a forced drop against the postgres database. The copies have already begun to drift, since some expose the server string and drop helper publicly and others do not. I want a single shared place for creating and dropping test databases, with each project keeping only a thin fixture, so that a change to the server settings or the cleanup logic is made once.

In this file, DatabaseFixture sets BDManagerBaseClass.CompanyType to calvinor. It then points BDManagerBaseClassNH.ConnectionString at a fresh "framework_tests_" plus GUID database, creates it through the manager, and on Dispose calls a static Drop. Drop clears Npgsql pools and issues "drop database if exists ... with (force)" from a connection to the postgres database. The public Server constant and Drop are reused by CheckDbCreatesAMissingDatabaseThroughTheSetupDialog, which swaps the connection string to a throwaway "framework_checkdb_" database and drops it in a finally block. The other test projects repeat this body almost word for word, which is the duplication I want gone.

I'm moving this into a shared test helper library, a TestDatabase class in a Tests.Common namespace that every test project references. Create takes the prefix, does the company-type setup, appends the GUID, creates the database and returns the connection string. The Server test uses that return value directly as a readonly field. Drop takes a connection string and keeps the pool clear and the forced drop. Server stays public on TestDatabase because the checkdb test still builds its own database name from it. I thought about keeping Framework's DatabaseFixture.Drop as the shared entry point, but test assemblies shouldn't depend on each other. A neutral library is cleaner. Once that is in place this file no longer needs Npgsql, so its using can go, though PT.FrameworkIntegration.DAL is still used here.

The project files still need a look: each test project needs a reference to the new library, and Npgsql references may become unnecessary in some of them. Behaviour has to stay the same. That means the same prefixes, a unique name on every run, the company type set before CreateDatabase, and a drop that works while sessions are still open. Existing tests are enough to pin this down. If the fixtures create and drop correctly, every database test still passes. The checkdb test covers Drop on a database made outside the fixture, and its finally block still needs to restore the main connection string.